Converting a query with TOP or FIRST to ANSI SQL currently produces a FETCH FIRST n ROWS ONLY clause. The ANSI target should not carry a row limit at all. Any TOP or FIRST in the select clause should make the ANSI conversion fail with ConvertException, not just PERCENT limits.

Right now, in the ANSI select conversion, a non-null selectRowSpecifier throws ConvertException only when percentSpecifier is also set. Otherwise it builds a FetchClause with "FETCH FIRST", selectRowCount and "ROWS ONLY" and assigns it to to_sqs.FetchClause. We now treat a row limit as something the ANSI target lacks. Trying to carry it over as FETCH FIRST is the behaviour to drop, so the simplest correct rule is to throw whenever selectRowSpecifier is present. The PERCENT branch then folds into the same throw. The comment above the block needs rewording to match.

Tests have to follow. The expected-output cases for target 8 that assumed FETCH FIRST go away: TOP 5 with ORDER BY, and the UNION of two TOPs with no ORDER BY. A TOP case for target 8 should instead assert that ConvertException is thrown. A test should also confirm that plain SELECT without TOP still converts to target 8.